The app never registers its repositories and services, so pages and tests cannot get the skim concept services from the container. Every CONTPAQi repository and service should be available per browser session, and missing databases should be created at startup.

IConceptosSkimService<T> is a plain interface for listing, adding, editing and deactivating skim concepts. It imports iVenta.CONTPAQi.Dtos and iVenta.Data. Its members seem to use only T, List and the SDK models, so those imports are probably unused. They may also stop resolving once the interfaces are built alongside the new service wiring, so I drop them rather than keep dead dependencies.

I also mark the interface partial, and do the same for ITipoSkimVentaRepository<T> and IConceptosSkimVentaRepository<T>. This lets members be declared in a separate file without editing these contracts. The other route is to keep adding members here, which mixes wiring concerns into the contract. Every part must repeat partial and use the same type parameter name, so any other declaration still needs a look.

A test should resolve IConceptosSkimService from the registered container over a fresh demo company. It should add, edit and deactivate a concept, then confirm the deactivated one is marked Eliminado with the user and time recorded, not deleted.